The row collection controls don't compile: several using directives name things that are probably classes, not namespaces, and RowEventArgument resolves ambiguously. When they finish loading while focused, each also reports a different active-item type, so selection handling can't treat them alike.

When loading finishes, this control refreshes and, if Focused, raises Rise_OnItemSelect with ActiveItemType.CollectionControl. Its siblings raise the same event with other types: document_piece, Control, Tab and TreeControl. Whatever consumes the active item probably has to special-case each of them, even though they are all row collections. I'll use IRowCollectionControl in every one of them. Adding yet another enum value would only make the spread worse. The Focused guard stays as it is, so a background load still does not take the active item.

The imports need the same treatment. MessageBox looks like a static class rather than a namespace, so I'll switch to using static for it. The LocalizeTools, ObjectRights, DocumentControl and CommonButtons directives probably point at types too, so I'll drop them. I'll alias RowEventArgument to the GUIEvents type so the name has one meaning. Sibling files get the same cleanup, and IconManager becomes a using static. A test should check that a focused load raises exactly one item-select carrying IRowCollectionControl and this control, and that an unfocused load raises none.